The read-only array helpers offer both `First` and `FirstOrDefault` with a predicate, and both do the same thing. Having two names for one behaviour is confusing. We want one lookup name used everywhere. A missing isocenter fiducial must still yield null, so menus and offsets keep working.

Today `FirstOrDefault` on `ArrayReadOnlyScalar<T>` only forwards to `First`. According to its own documentation, that `First` returns default when nothing matches, and it also returns default when the array is null. Every isocenter lookup calls `FirstOrDefault`, which hides the fact that the project's `First` already has or-default semantics. I keep `First` and drop the alias rather than the reverse, because `First` is the primary implementation and is probably used far more widely. Call sites that rely on a null result then keep their null tests unchanged. In this menu code, `registrant_isocenter != null` decides whether "Assign isocenter fiducial to registrant" is enabled. The callers elsewhere feed the same null into NaN offsets, a cleared cross, or a skipped auto-search candidate.

The risk is overload resolution. If any `Fiducials` is not statically an `ArrayReadOnlyScalar`, the call binds to LINQ's throwing `First` instead. Each call site needs a look to confirm which overload it binds to. A test should pin down that a bitmap with fiducials but no isocenter gives null, not an exception. It should also check that the menu item stays disabled in that case.